The LL parser tests cannot run the parser the way real documents do. They rely on a hand-rolled parse request that reads plain text and supplies no snapshot, because snapshots had no reader. Now that documents can parse themselves, the tests should parse through a real document with a registered language. The resulting parse data should be tied to the document's current snapshot, so the code block finder and the debugger can be tested the same way.

Today the `Parse` helper builds a private `TextParseRequest` whose `Snapshot` and `ParseTarget` are null. It wraps the text in a `StringTextBufferReader` and calls `parser.Parse` directly. The comment on it says this exists only because `ITextSnapshot.GetReader` was missing. As a result, the parse data never carries a snapshot. Anything that maps parse results back onto document ranges, such as a code block finder or a debugger attached to a document, cannot be tested with this setup.

I'll replace the stub with a real path. I create a `SyntaxLanguage("Calc")`, register the `CalcParser` on it, and build a `CodeDocument` from the text with that language. Then I read `document.ParseData` and cast it to `LLParseData`. I'll also assert that `data.Snapshot` is the same object as `document.CurrentSnapshot`, so the tests pin down that parse data is bound to the snapshot that produced it. The helper can become private, since the new code block finder and debugger tests set up their own documents. The other tests in this class keep calling `Parse(parser, text)` unchanged. Whether `ParseData` is produced synchronously on access probably needs checking in `CodeDocument`.